When track linearization ("straighten track") is turned on and the data is recalculated, only the GGA tracks, external and internal, are put on a straight line. The bottom-track and VTG positions are left where they were, so their lat/long outputs still zigzag. They do not follow the straightened line from the first fix. Straightening should apply to every track source. Each track's points should start from the first fix and move along its own fixed direction by that track's along-track steps. Exported lat/long data, such as the sensor XYZ output, should then agree with the straightened track distances.

In the straightened branch of the recalculation loop, the code dead-reckons recalc_GgaLat/recalc_GgaLog from the previous ensemble along GGAdir by tmpCal.GGAdis. It does the same for recalc_inGgaLat/recalc_inGgaLog along InGGAdirection by tmpCal.InGGAdis. The existing comment says it outright: BT and VTG positions are not updated. Anyone who picks BottomTrack or OuterVTG as the tracking source with linearization on gets unstraightened positions. This contradicts the straightened ΣBTdis/ΣVTGdis distances.

I'll add matching dead-reckoning for the other two sources with the same DRlat1/DRlong1 calls. For BT, the step has to be tmpCal.BTN and not BTdis. BTdis is only a magnitude, and a step that goes backward along BTdir should leave the point in place, not push it forward. I'm relying on DRlat1/DRlong1 to handle that through their final True argument. That argument probably clamps non-positive distances, and I should check it. BT positions only get a geographic anchor when external GGA exists, so the BT update is guarded by HasExternalGGAData And HasBottomTrackData. For VTG, guarded by HasAnyVTGData, I'll write the new point into tmpCal.VTGLat/VTGLog and step from there along VTGdirection by VTGdis, then copy it to recalc_VTGLat/recalc_VTGLog. The exporter probably reads the tmpCal values, so both need to stay in step. I still need to confirm that BTdir and VTGdirection are set before this loop in the linearized case. I should also confirm that recalc_BTLat(0) and the first VTG point are seeded from the first fix.

A test should build a survey where the boat zigzags eastward, with GGA and VTG present. It should straighten and recalculate, then export decimal lat/long centre points. For both BottomTrack and OuterVTG sources, it should check that each row's north/east offset from the first row matches the cumulative ΣBTdis or ΣVTGdis components within a small tolerance.